The albums drop panel imports Windows.ApplicationModel.DataTransfer under an awkward underscore alias, ApplicationModel_DataTransfer, and uses it in one place. The code should name the type plainly, as other naming in the albums code is being cleaned up, with no change in drag behaviour.

The drag-over handler accepts a payload only when AlbumDragPayload.CanAccept approves the DataView. It then sets AcceptedOperation to Copy, hides the caption and marks the event handled. The Copy value comes through a global-qualified using alias whose underscore name does not match C# naming style. The alias is used at that single spot, so it adds clutter and no clarity. Other albums files are getting clearer names in the same pass, such as cellDegrees, coverPath, category and unchanged, and this alias fits that cleanup.

Renaming the alias would keep the extra indirection. I plan to drop it and write Windows.ApplicationModel.DataTransfer.DataPackageOperation.Copy inline. The open question is whether the bare Windows name binds correctly inside the CaldeTo.Views.Albums namespace. The alias used global:: probably to avoid some conflicting Windows namespace. I still need to check that nothing under CaldeTo declares a Windows namespace, and that the file compiles. Behaviour should stay the same: an accepted payload gets Copy, and a rejected one leaves the operation at none.